When a metadata package is validated without being applied, the validation leaves metadata in the tenant's in-memory cache. A later import of the same package then runs against that leftover state. For example, a counter deleted before validation can make the real apply go wrong. Validation should leave no trace, so that the next import starts from the tenant's actual metadata.

The package import routine runs with an apply flag. Its finally block only removes the patch context entries, PatchContext and PatchSqlSchemaObjectState, from the session's additional data. When apply is false, the metadata changes made in memory during validation probably stay in the writable repository's virtual cache. The next import then sees objects that are not really stored. The fix is to clear that virtual cache for the session's application, in the same finally block, whenever apply is false. Doing it in finally means an exception during validation also drops the leftover state.

I cast Meta.Writable to the R1 MetaDataRepository with a null-conditional so that other implementations are left alone. I call VirtualCachingStrategy.Clear with item type None and kind Deleted. I still need to check that this combination really clears everything for the application. A test should validate a package that recreates a deleted counter, then apply the same package. It should assert that both runs have no errors, that the apply reports Applied, and that the counter has its expected Increment.